The level-select menu shows and hides level buttons and their locks only up to level 12. Levels 13 to 15 never reflect their unlock state, so players can't tell they have unlocked them or reach them. The menu should handle 13–15 exactly like the earlier levels.

The level-select setup in MenuManager reads a PlayerPrefs key per level. When "L12" equals 1 it shows L12 and hides Lock12, and otherwise it does the reverse. The sequence stops at 12, so the buttons and locks for 13, 14 and 15 are left in whatever state the scene gives them. I'll extend the same pattern for L13, L14 and L15. A loop over arrays would be tidier, but the class probably holds each button and lock as its own field. Changing that now would spread the edit beyond this need, so I'll keep the explicit blocks. I should still check that the L13–L15 and Lock13–Lock15 fields exist and are assigned in the scene.

On the map, the fifth mountain stop, MountStops[4], should also go green or red from "L13" in StopColorChange, the same way the other stops do. The menu test should set L2 through L15 to alternating values, 1 for unlocked and 2 for locked. It should assert that each level button and its lock show or hide to match. It should also assert the stop colours through L13, including the fifth mountain stop.